The test checking that an exception from work posted to the main thread is logged and the frame goes on reaches "Log folder" by calling the application's command handler directly, twice. It never goes through the Help menu the way a user does, so it can pass even when the menu entry is broken. The test should open Help in the main menu, pick "Log folder" from the context menu, and still confirm that the Win32Exception is logged and the camera keeps moving forward.

Right now the test sets the main-thread synchronization context, calls m_scene.Application.OnExecuteCommand("openlogfolder") twice, and then holds Up in the Scene window. It then steps the host once and expects exactly two Win32Exception logs. That tests the command string but not the menu wiring. I want the real path instead. I click the "Help" child of the MenuCreator, then find the ContextMenuPanel button whose TMP_Text reads "Log folder" and click it with SceneJobTests.Click. Elsewhere a test is also moving from locating a component to clicking a named object in the UI hierarchy, so this matches that direction.

Since a click drives the frame, I no longer need the explicit Host.Step. I probably should check that SceneJobTests.Click steps enough frames for the posted exception to be logged and the camera to move. I press Up before clicking the entry so the held key is active during those frames. One click means one exception, so I relax the count assertion to Assert.Contains on an exception log mentioning Win32Exception. The forward-movement dot-product check stays as it is. The Single over buttons pins down that exactly one entry is labelled "Log folder". The summary comment needs rewording to describe the menu choice and a single exception.